Each conflict check (DSCC, MAAT, PA and case number, for both the SQL and the Access sources) builds a de-duplication key from a row's ContractNo and UFN. In every loop the ContractNo part is written with `.ToString()` applied to the column-name literal rather than to the value. It happens to work, but it reads like a typo and misleads anyone who maintains the code. Please tidy these lookups so the key expression says plainly what it does. The conflict messages and the de-duplication must stay exactly as they are.

Every conflict block walks the rows of one result table: the first block (its table is outside these hunks), then AccessDSCC, SqlMAAT, AccessMAAT, SqlPA, AccessPA, SqlCaseNumber and AccessCaseNumber. For each row it builds a string key from ContractNo and UFN and checks it against a `List<string>` called `contracts`. If the key is new, it adds the key and appends the UFN and a trailing space to `tmpStr`. The comment in the first block sets out the intent: (C1, U1) twice collapses to one "C1U1" entry, while (C2, U1) is kept separately.

The problem is where the conversion sits. The code reads `r["ContractNo".ToString()]`, so `ToString()` is called on the literal "ContractNo", which returns the same string, and the indexer still returns an object. The key is correct only because `object + string` goes through string concatenation, and that already converts the object. The stray call does nothing, but a reader will assume someone meant to convert the value and got the parenthesis wrong. They may then go looking for a bug that isn't there, or "fix" it in only some of the eight copies.

I have two reasonable fixes. One is to move the call onto the value, as `r["ContractNo"].ToString()`, which would match the UFN side. The other is to drop it and index with the plain literal. I'm going with `r["ContractNo"]` and letting concatenation convert the object. The result is the same, and the expression no longer suggests a conversion step that isn't needed. Pulling the key building into a shared helper is tempting given eight identical loops. I'm holding back on that because it goes beyond this cleanup, and the blocks differ in which table they read and what surrounds them.

On edge cases, the behaviour should not move. A DBNull ContractNo becomes an empty string under concatenation, just as it did before, because the object being concatenated is the same. The UFN side keeps its explicit `ToString()`, so nothing changes there. The key still has no separator between the two parts, and the message still lists only the UFN. The comment's example result, "DSCC Conflict with: U1 U1 [V0010-CV]", comes from that. Both points are separate questions that I'm not touching here. I also have to apply the edit to both the `Contains` and the `Add` call in every loop, so the two expressions stay identical. If they drift apart, the check no longer matches what gets stored, and de-duplication quietly stops working.

Nothing outside these loops depends on the expression. `contracts` is local to each block and is only used for the membership check. The comment in the first block still describes the behaviour accurately, so it can stay as written.

A test should fix the observable output for each check before and after the edit. It should cover a table holding the same (ContractNo, UFN) pair twice, where the UFN should appear once. It should cover two contracts sharing one UFN, where the UFN should appear twice, matching the comment's example. It should also cover a row whose ContractNo is DBNull, which should still produce a key and a listed UFN. It would also be worth asserting the exact built string, trailing space included, so any accidental change to how `tmpStr` is assembled is caught.